Two problems with the skald. First, if a skald is despawned or his player dies while the songs are still loading for the first time, no later skald ever plays: the load is left half done and is never picked up again. Any skald that appears after that should finish the load, end up with the full song list and no duplicates, and play. Second, every lute built makes fresh tinted wood materials, so materials pile up as skalds come and go. Lutes of the same colour should share one material.

Inside the lute builder, the local function Tint makes a new Material from the wood material on every call, with its own name, colour and a texture scale of Vector2.one / Grain. So each lute adds its own copies, and nothing shares or frees them. I'll keep a static dictionary keyed by Color and return the stored material when there is one. I also check `(bool)made`, because a cached material may have been destroyed by Unity, for example on a scene change, and must then be made again. I won't key on the material's name string: the Color key is more exact, since the name rounds each channel to three decimals, and it skips the string.

The player's Start coroutine calls `yield return Load()` when `_loaded` is false, and Load sets `_loading = true` before it adds songs one resource at a time. If the player's GameObject is destroyed partway, or an exception stops the coroutine, `_loading` stays true and `_loaded` stays false. Other players probably wait on `_loading` earlier in Start, so they never go on. I'll have each player note that it started the load, and in OnDestroy clear `_loading` if the load never finished. Only the player that started the load may do this, or a waiting player being destroyed would let a second load run alongside the first. Because a cut-off load may already have put some songs in Songs, Load has to clear the list before it starts again, or the song count and shuffled order would include duplicates.

The test should reset `_loaded` through reflection, spawn a playing skald, destroy it after a short wait, and check that no "The skald knows" line shows up. Then a second skald should report "The skald knows 3 songs" and its AudioSource should be playing. That proves the load is taken over cleanly and without duplicates.